The search-metric code for address book entries, cases and campaigns each carries its own copy of the same logic: reading a record field's display text, parsing it as a number in the accessor's culture, aggregating values as COUNT, AVERAGE or a sum, and sorting the result table and cutting it to a row limit. The copies have already drifted apart, for example in whether table extended properties such as a total survive sorting. One shared behaviour is wanted, so that every metric sorts, limits, aggregates and reads fields the same way and a future fix lands in one place.

Today the entries accessor has private `ReadEntryFieldText`, `ReadEntryFieldNumber` and `Aggregate` methods. It builds a result by selecting rows with an ASC or DESC sort on the column when `sortBy` names an existing column, importing rows until `numberOfRows` (when above 0) is reached, and copying `ExtendedProperties` across so "Total" survives. The cases accessor repeats the field reading as `ReadCaseFieldValue`, parses numbers inline, and aggregates inline. Its sort and cut look the same but do not copy extended properties. The campaign code sorts through `DefaultView` and `ToTable`, probably dropping any extended properties, then trims rows off the end. The results mostly agree, but the details differ.

All three already call `GetFieldDisplayValue` and use `m_oObjectCulture` from the shared data-access base. So I'll put the helpers there as internal members: `ReadFieldText` and `ReadFieldNumber` taking an `MxAbObject`, which `AbEntry` and `CSCase` probably derive from (worth a look); a static `AggregateMetric`; and a static `SortAndCut`. I'll use the entries version as the model, because it handles AVERAGE over an empty list by returning 0 and it keeps extended properties. I'm not keeping the `DefaultView` approach, because the select-and-import form keeps the original table's schema and properties without the extra view copy.

The callers then shrink. The cases accessor still maps `sortBy` through `GetFieldLabel(labels, ...)` first, and passes "" when `sortBy` is empty, so the result stays unsorted. A missing field should read as "" and as 0, and a null field name to `ReadFieldNumber` should act like "".

Tests should pin down:
- ascending and descending order;
- that an unknown sort column leaves rows in their original order;
- that `numberOfRows` of 0 keeps every row, while a positive value keeps only the first rows after sorting;
- that "Total" survives into the result;
- the COUNT, AVERAGE (including an empty list) and sum results;
- culture-aware number parsing.